The billing grid's focus tracking takes the focused row's key through the shared `GridUtilities.KeyFieldName` setting, and that lookup is a problem for this screen. Its rows are keyed by their "Id" column. Focusing a row should cache that row's Id. When a focus change is refused, the cached key should be the last accepted row's Id again.

Today the row-focus handler stores a key whenever a row gets focus. It reads the cell named by `GridUtilities.KeyFieldName` and casts it with `as int?`, so anything that is not an int, including DBNull, becomes null. The mouse path does the same thing when it rejects a click. It marks the event handled so the grid keeps focus where it is, then reloads the key from `lastRowHandle`. Both reads depend on that shared name. This screen's rows are keyed by "Id", so I'm naming that column directly in both places. Other grid wrappers in the project are being adjusted around the same time. Whether `GridUtilities.KeyFieldName` still exists or still means "Id" needs a check before anything else leans on it.

I'm keeping the `as int?` cast, so a missing or non-integer Id still gives null rather than throwing. Both reads have to use the same column. Otherwise a refused click would restore a key from a different field than normal focus does. A test should check that focusing a row caches that row's Id. It should also check that a rejected click leaves the cached value equal to the last accepted row's Id, and that a row with a DBNull Id gives null.